Downloading a folder from the data export page does not work right. It looks for the folder outside the current workspace, where uploads and moves keep files. On a host whose path separator is not "\" the paths fail. A missing folder throws instead of showing "No files found under the folder". The page should zip the right workspace folder and send only the zip.

Right now btnDownload_Click builds the path from FilesPath and GetFileLocation of the selected folder, with no workspace segment. Upload, move and file details all work under FilesPath, then GetWorkspaceName(Session("WSID")), then the folder location. So export looks in the wrong place, and I add the workspace name to match. All of these paths are joined with "\", and FilesPath and DataExportPath may be relative. I'd add one helper in General that swaps "\" for Path.DirectorySeparatorChar and calls Path.GetFullPath. I pass both the source folder and the output zip path through it. The other pages get the same treatment, so one rule covers them all, though each call site still has to wrap its path in the helper.

In CreateZip, Directory.GetDirectories throws if the folder was never created, for example for a workspace with no uploads. That exception only reaches LogError, and the user sees nothing. I check Directory.Exists first and treat a missing folder as empty, so the existing "No files found under the folder" message shows.

After Response.WriteFile the page keeps rendering, so its HTML probably gets appended to the zip. I end the response there. Response.End raises a thread abort. That probably passes through the surrounding Catch into LogError, so the Try in the click handler still needs a look.

A test should check three things: the zip comes from the workspace folder, a missing folder shows the message, and the download is a valid archive with nothing after it.